In the material loader's "ke" handling, the parsed emission colour is held in a variable called `emImm`, a name whose meaning is unclear. Readers of the emissive logic have to guess what it holds. The variable should carry a plain, descriptive name, and behaviour should stay exactly the same.

When a material line starts with "ke", has at least four parts and has a current material, the code parses the colour through `TryColor` into `emImm`. If any channel is above 0.01, it sets `isEmissive`, enables the `_EMISSION` keyword and, where the shader has `_EmissionColor`, sets that colour to the value doubled. The logic is fine. The only problem is that `emImm` says nothing about what it holds, which makes this block harder to read than its neighbours. Renaming it to `emission` matches the comment's own wording and the `_EmissionColor` property it feeds.

This is a pure rename inside one `case`, so I need to update all five uses: the out-variable declaration, the three channel reads in the threshold test and the `SetColor` argument. I am also renaming the unclear `custom` local to `screenText` in the font lookup elsewhere, in the same spirit. No test needs new assertions. Existing material loading should still mark Ke colours above the threshold as emissive and apply the doubled emission colour.